Newer client code reads black-market data under different member names than the ones our model exposes. For the extra favorite users boost it wants an id, an amount and a proto-crystal price. For a user's black-market item it wants the item id as an integer key and as a typed id. Those reads do not compile against our model today. The model should answer to those names while keeping its serialized shape unchanged.

The boost class holds a TypeId of type ExtraFavoriteUsersBoostTypeId, a BoostValue marked with [Json("b")], and a Price. UserBlackMarketItem holds an Id plus an IsBought flag marked with [Json("p")]. The later client asks for Id, Amount and ProtoCrystalsPrice on the boost, and for Key and TypeId on the item. Renaming the fields would break the callers that use the current names. It could also change how the data is serialized. So I'll add read-only properties that forward to the existing fields. Id returns TypeId, Amount returns BoostValue, and ProtoCrystalsPrice returns Price.BlackCrystals cast to int. On the item, Key returns (int)Id and TypeId returns Id as a BlackMarketItemId.

Edge cases: the cast truncates any fractional crystal count, and the price getter throws if Price is null. I'll leave that behaviour as it is. I still need to check that the Json serializer ignores getter-only properties and does not emit extra keys. A test should round-trip both types and confirm that the serialized output and the property values match the underlying fields.